In the activity-histograms table, a Chart cell holds its series only as a raw list of minutes in ChartValues. That gives nothing readable that a binding or test can compare as text. The series should also be readable as days with one decimal, matching how the histogram cells show their figures.

The cell record ActivityHistogramsTableCell carries Text for ordinary cells. Chart cells instead carry the whole series in ChartValues as minutes, and all other cells have null there. Anything that wants to show or check a chart's series has to convert the minutes itself, and it could round differently from the histogram cells beside it. I'll add a computed property to the record. Because it is derived, equality and construction stay as they are. It formats each value through Da.Report.ActivityHistograms.PeriodTotalsValue with false and takes DisplayValue. The report charts probably format their minutes as days that same way, so the two can't drift apart. The values are joined with single spaces.

For the edge cases, ChartValues is null on non-chart cells, so the property must return null then and not an empty string. An empty series gives an empty string. The file probably needs System.Linq for Select, so I should check its usings. A test should pin a Chart cell's text against known minutes, for example one day's worth rendering with one decimal, and check that a non-chart cell yields null.